Other parts of the game broadcast a "notification" message carrying text, but the UI never listens for it, so those notices are dropped without the player seeing anything. The UI should show such text to the player in its usual message popup, with no title.

Right now the UI registers string listeners only for "Hint" in its enable path and removes them in the matching disable path. Nothing subscribes to "notification", so any sender broadcasting it reaches no handler and the player sees nothing. The UI already has a Message method taking a title, a text and a callback. The simplest fix is to route the notification text through that with an empty title and no callback, instead of building a separate popup. I could have filled in the empty Hint handler, but hints are a distinct message and probably need their own treatment.

The new listener has to be added and removed as a pair, next to Hint. Otherwise a UI that outlives scene reloads could double-subscribe or keep a stale handler. A test should broadcast "notification" with some text and check that the message panel shows exactly that text with a blank title. It should also check that no handler is left after the UI is disabled.